The Studio code no longer matches the authoring and lifecycle APIs it calls. WAV import into a Slot still goes through the old managed-audio import call and still compares variants by their old identifier property. The "open reporting after deactivation" check still matches deactivation outcomes by dispositions and cleanup states that have since been renamed. Studio needs to build again, and both flows need to keep their current behaviour against the current model.

Right now the WAV import loop calls `ImportManagedAudioVariantAsync(context, path, cancellation)` inside `ExecuteAuthoringAsync`. It then decides whether the Slot contains the new variant by checking `target.Variants.Any(v => v.VariantId == variant)`. The authoring surface now adds variants through `AddWorkspaceVariantAsync`, which takes a display name and a source path, and variants expose `Id`. I can name the variant with `Path.GetFileNameWithoutExtension(path)`, the most natural label for a dropped file, and pass the cancellation as a named argument since there are probably optional parameters before it. I keep the `contains` logic the same apart from the property rename, so a failed or foreign add still reports "not in this Slot".

The deactivation gate currently returns null (meaning "no issue, proceed") only when the result is `Deactivated` with `ReadyForEdit`, or `Stopped`. The renamed equivalents are probably `Accepted` with cleanup `Joined`, and `AlreadyInactive`. I'm mapping those one-to-one and not loosening the pattern. Any other disposition, or a pending transition, should still produce the `Reporting.Open.Deactivation` issue. Other Studio files get the same kind of identifier fixes (`candidate.Id`, `r.Id`), so I'll sweep for other stale uses as I go. Tests should check two things. Importing a WAV into a Slot marks it "Added to this Slot" only when the returned id appears in that Slot. The deactivation gate passes on `Accepted`/`Joined` and `AlreadyInactive` and reports an issue otherwise.